The date picker control in GlControl has a public property called TmpWidth, with a backing field _tmpWidth. It actually holds the width kept free on the right for the drop-down button. Designers and callers see a name that says nothing about its purpose. It should be renamed to say what it is, so the property grid and code that set it are self-explanatory. Layout behaviour must not change.

The field defaults to 40, and its doc comment already says it is the width left free for the picker's drop-down button. The setter stores the value and then shrinks TxtDate to the control width minus this value. It only does that when more than 10 pixels would remain. The same subtraction appears in the DateFormat setter and where TxtDate is built. There it is applied without that guard. The only problem is the name "Tmp", which reads as a scratch value. I'll rename the field and the property together to _dropDownButtonWidth and DropDownButtonWidth, and update every use inside this class. I'm deliberately keeping the behaviour as it is, including the unguarded resizes elsewhere.

Because the property is public, the rename breaks callers. Any form or designer-generated code that sets TmpWidth needs to be updated, and the project still needs a search for that. In the same spirit, the grid's event accessors are getting clearer local names (current, expected, updated). A test should check that the default is still 40. It should also check that setting the property resizes TxtDate only when the remainder exceeds 10 pixels.